The summaries on MessageStatus and FileLocation still say that some members share a value: Succeeded equals Success, and several caller names point at the same location. They should describe only what the enums actually contain, so readers don't look for duplicate names.

The MessageStatus summary says Failure is 0 and also claims Succeeded has the same value as Success. The FileLocation summary gives the 1 to 5 numbering from the script API and adds that the caller names for one place share a value. These are alias claims, and the same cleanup is removing duplicate accessors elsewhere: FileLists duplicates FileList, and ColumnDatas duplicates ColumnData. So the enums probably no longer carry such aliases. I still need to check the member lists before dropping those sentences.

The right fix is to trim the comments, not to add the aliases back. Two names for one wire value make the code harder to read and search. I keep the facts that still matter. Failure being 0 means default(MessageStatus) and a receipt without Status read as Failure. FileLocation starts at 1, so its default of 0 names no member. No behaviour changes, so no test is needed beyond the build succeeding.